Each of the game's persistent managers and SDK adapters (lives, Facebook, HeyZap, NineGame, Unibill, Google Play Games) carries its own copy of the same find-or-create, don't-destroy-on-load Instance accessor. This duplication should go, so that every one of them gets its single instance the same way from one place.

Today LifeManager has its own static sInstance and an Instance getter. The getter looks for an existing LifeManager with FindObjectOfType, creates a GameObject named "LifeManager" if there is none, and then calls DontDestroyOnLoad. The Facebook, HeyZap, NineGame and Unibill adapters repeat this nearly word for word, and GameSocialAdapter does the same thing for GPGSAdapter. Any fix to that logic would have to be made six times. Instead, I make each class derive from the shared generic MonoSingleton<T> in the Analytics namespace. That base supplies Instance, so callers keep writing LifeManager.Instance unchanged. I add a using Analytics line and delete the local accessor.

The base probably manages the instance in OnDestroy. UnibillAdapter already has its own OnDestroy, so it becomes protected override and calls base.OnDestroy first. LifeManager has no OnDestroy, so nothing more is needed there, though I should check it has no Awake that would hide one in the base. GameSocialAdapter just forwards to GPGSAdapter.Instance. A test should check that Instance returns an object already in the scene, or creates one that survives scene loads, and that repeated calls give the same object.